After saving in the settings dialog, the view is rebuilt, but the selection-change handling still acts on the setting panel that existed before the rebuild. It should act on the panel actually shown afterwards, so the displayed state and edit type stay correct.

In the save path I take `ctlSettingPanel.Content` as an `AbstractSettingPanel`, record its `ParentSettingItem.Type` into `_startup`, and call `InitializeViewModel`. I then pass that same `panel` to `OnSelectionChanged`. The rebuild probably replaces the content of `ctlSettingPanel`, so the handler gets a stale panel. The comment even states that the pre-rebuild panel is the one used. The fix is to keep the early read for `_startup`, because the rebuild needs it, and to read `ctlSettingPanel.Content` again after `InitializeViewModel`. The comment then has to describe the panel shown after the rebuild. I still need to check whether the content can be null after the rebuild. `GetSelectedEditType` runs afterwards and should now match the new panel.

In the other path, the target list must exist before `InitializeViewModel` disposes the items that supply it. Calling `_get_target_elements()` re-derives the list from view-model state. Materialising `props`, which is already in scope, with `ToList()` is more direct. I should confirm that `props` holds the same elements. A test should save and then check that the handler receives the live panel.